The report agent builds its contracts with its own set of queries, separate from the way the notice engine builds them. The report plug-ins therefore get contracts that can differ from what the rest of the system sees: tenants, rows, supplements, index, rent-free periods and the rental object's category are each read by local rules that can drift. The agent should give the plug-ins contracts built exactly as the notice engine builds them, on the agent's own database connection and settings. That way reports match notices, and the logic lives in one place.

Right now `LäsAvtal` assembles every `cl_skapa.avtal` by hand. It loads all categories into a dictionary. It then reads `Avtal` inner-joined to `Hyresobjekt` and left-joined to `Hyresgäster`. After that it makes separate passes over `Medboende`, `Avtalsrader`, `Tillägg` with `Tilläggskoder`, `Indexuppräkning` and `Hyresfritt`, attaching each row through `AvtCollection.GetObjektFromID`. Along the way it carries its own small rules:
- It maps `Avisätt` to four cases, with anything unknown treated as yearly.
- It replaces the contract's tenant with the co-residents as soon as one `Medboende` row appears.
- It only keeps index rows whose `Tom` is open or not before the contract start, taking the first as `index` and the next as `kommandeindex`.
It reads an `Engångsbelopp` of -1 as a one-off.

The doc comment says this mirrors what the program's start reads. In reality it is a second copy of contract-building logic, and it only fills what the plug-ins happened to need.

That copy is the problem. Any field the notice engine's builder sets that this routine doesn't is simply missing for a plug-in. Any difference in a rule gives a report that disagrees with the notices. Examples are which tenants count, how index periods are chosen, and how supplements are keyed. Fixing gaps one by one in this routine would keep the duplication alive.

So I'll stop building contracts here. I'll point the notice engine's API at the agent's state by setting `Avisering.API.API_connobj` to `conn` and `API_progsetting` to `progsetting`. Then I'll read only `[Avtals-ID]` from `Avtal` and ask `Avisering.API.API_Avtal_GetObjektFromID` for each one, adding it to `AvtCollection` when it comes back non-Nothing. The alternative of calling whatever the program start uses is tied to the MDI form. The API builder is the engine's own entry point, and it takes its connection and settings from those two shared members. That is exactly why they must be set first, or it would run against whatever was there before. The category dictionary and all the per-table passes go away, and the doc comment should describe the builder instead.

Edge cases follow from that. Before, the inner join on `Hyresobjekt` silently dropped contracts without a rental object. Now every contract ID is offered to the builder. Whatever it does with such a contract, returning Nothing or building a partial object, is what the agent inherits, and the Nothing check covers the first case. Filtering of index rows and the choice between contract tenant and co-residents now follow the builder's rules, not the local ones. That is the point, but any plug-in that relied on the old local behaviour needs a look. Each contract now costs its own round of queries rather than a handful of bulk reads. For the agent's run that is probably acceptable, but it is worth keeping in mind for large databases.

The builder probably reads columns the old routine never touched. The test fixtures in the reports tests create tenants and contracts with only the columns the old code needed. They should gain `bgcinvoice_sekelsiffra` on `Hyresgäster` and `adressförtillägg` on `Avtal`, so the builder gets values it presumably can't handle as null. I should check whether other fixtures or helpers that seed contracts need the same additions.

The tests should pin down several things:
- A contract seeded with a `Medboende` row, a contract row and a rental object with a category comes through to the plug-ins.
- It has its tenant, its row amount and its object name and category.
- A contract moving in this month still shows up in the schedule reports.

Together these show the builder is wired to the agent's connection and settings, not some stale global.